The bus duplication and validation code in the configuration builder's model layer uses throwaway local names like tem_package, temp_validation, temp_catalog, temp_bus and temp_masterBus. These names say nothing about what the variables hold, and that matters in the device-count check, which deals with a catalog, a bus, a master bus and several gateway buses at once. That code is hard to follow, and that makes mistakes during review and upkeep more likely. I want these locals to have names that describe their contents. Behaviour, results and messages must stay exactly as they are.

Three places in this model class rely on "temp" locals. The bus-duplication code copies each IConfPackage into a new Conf_Package, taking its ProfileName and Quantity, through a variable called tem_package. The bus validation reuses one BusValidationError local, temp_validation, for each check in turn: unique name, device profile existence, the network profile and the device count. After each check it ANDs the result into result.Result and appends the messages. ValidateDeviceCountNetworkBus uses temp_catalog for the PACCatalog, temp_bus for the bus it looks up by name, and temp_masterBus for the master bus of a gateway. None of these values is actually temporary. The names just hide what each one is.

There is no functional fault to fix here. The problem is readability. The device-count method is the worst case. It sums the bus's own quantities unless it is a Safety bus, reads a limit from either the controller catalog or gateway_catalog, and then goes one of two ways: for a FIELD bus it adds the gateway buses attached to it, and for a Gateway bus it adds its master's devices plus every other gateway on that master. Lines like "temp_masterBus.Name" next to "temp_bus.Name" are easy to misread. Descriptive names make it clear which bus each sum and each limit lookup belongs to.

I'll rename the locals and change nothing else. tem_package becomes package_copy, which fits the comment about copying each package so the source bus stays untouched. temp_validation becomes check_result, because it holds the result of one check at a time. temp_catalog becomes pac_catalog, which sets it apart from gateway_catalog. temp_bus becomes bus and temp_masterBus becomes masterBus. I considered splitting the shared check_result into one variable per check, but that adds noise for no benefit. Reusing one variable matches the AND-and-append pattern, and the comment already explains how the pieces combine. Restructuring the count method is also out of scope, because it would put the behaviour at risk.

The one real risk with renaming is a clash of names. In C#, a local called bus inside ValidateDeviceCountNetworkBus must not conflict with a parameter, another local or a lambda parameter in the same or an enclosing scope. The lambdas there use p and b, and the parameters appear to be busList and busName, but I still need to confirm the full signature and body before settling on "bus". The same check applies to masterBus, pac_catalog, check_result and package_copy in their methods. Lambda captures also need care: the predicates comparing BusName against bus.Name and masterBus.Name must capture the renamed locals, not some other variable.

Every use of each variable has to be updated consistently. That covers the null checks, the EnumType comparisons, the BusMaster.ModuleReference lookups in both catalogs, the gateway filter, and the final GetProductFromReference call for the master's limit. These locals are private to their methods, so no other file should be affected. A project-wide search for the old names will confirm nothing remains.

Testing should show that the results are identical. The duplicate must still be a separate copy, so editing a duplicated package must not change the source bus. Validation should still return false when any single check fails and should still collect every message. The device count for FIELD and Gateway buses, including the early return when a gateway names a master bus that is not in the list, should give the same counts and results as before. A clean compile plus the existing tests passing unchanged is the main evidence.